The fight HUD that a battle scene builds has no PvP score board. It only has the fire button and the pause menu. So a PvP fight shows no per-player points, and the PvP result screen has nothing to place the players by. The HUD should carry a score board that lists each Blue player with their points, so that the result screen can order them and rating can follow the placement.

Right now FightHud.Create finds the battle's "Hud" object, wires the fire button into the movement container, and builds the pause menu with its exit button routed to "ExitFromMission". Nothing in the scene carries a PvpScoreView, so no board tracks PvP points and the result screen can't rank players. I'll add a "PvpScores" RectTransform child under the hud and put a PvpScoreView on it through FightScene.Add, the same helper the row's PvpComboView goes through. For the per-player row I'll take the PvpScoreItem prefab through Screens.Prefab. I'll give it a PvpComboView with an empty "_itemsForHide" list so that field isn't left null, and run FightPrepare.Filled on it. Then I'll set the view's "_scoreItem" to that row and "_scoreItemsParent" to its own RectTransform, so rows are spawned straight under the board. I'm using StartObjects.Set, the same reflection setter the pause wiring uses, instead of another way of assigning.

I'll extend the summary comment above Create to mention the board. The end-to-end PvP test then needs the user and the bot on Blue. The user kills wave bots through the debug console's KillAllBots, and the test checks that the result context places the user first and the bot second. That test should pin the ordering by points and the rating gain that follows from placement.